Two tests in the back-end test project each carry their own copy of the same DataContractSerializer round-trip steps: write a Settings object to a memory stream, rewind, read it back. One copy uses no resolver and the other uses ManualDataContractResolver.Instance. Keeping two copies means the serialization setup can drift between them. I want a single shared way for tests to round-trip Settings, with or without a resolver. The tests' behaviour should not change.

Right now BindableBaseDefaultsNotifiesAndSerializesOnlyTheSetValues in InterfacesTests builds a DataContractSerializer for typeof(Settings) with no settings object. It writes s into a MemoryStream, sets Position to 0 and casts ReadObject back to Settings. Further down, a private static RoundTrip(object payload) does the same steps. The differences are that it passes DataContractSerializerSettings with DataContractResolver = ManualDataContractResolver.Instance, wraps the payload in a new Settings, and returns only .Payload. The only real difference between the two copies is the resolver.

I'll add an internal static DataContractRoundTrip(Settings, DataContractResolver) on InterfacesTests, next to the existing generic XML helper that returns (T)serializer.Deserialize. It always builds DataContractSerializerSettings and puts the given resolver on it. The first test calls it with null. RoundTrip becomes a one-line call through InterfacesTests.DataContractRoundTrip, so it has to be internal rather than private. I need to check that a null DataContractResolver in the settings object acts the same as the constructor that takes no settings. I expect it does, since null is the default, but it's worth confirming. I'm keeping the helper typed to Settings rather than making it generic, because both callers use Settings and the resolver tests depend on the Payload property.

No new test is needed. The existing assertions already cover the behaviour: back.Count is 3 and back.Name is "a" in the first test, and the payload tests check what RoundTrip returns. If they pass unchanged, the shared helper keeps the old behaviour for both the resolver and no-resolver paths.